SetDefaultListSelect lets a stored default selection of 3 through, but the select arrays it indexes hold only three elements. A later lookup with that value goes out of range. The stored value should always be a valid index into those arrays, from 0 up to the last element.

Right now SetDefaultListSelect clamps anything above DISTANCE_NUM_DEFAULT down to DISTANCE_NUM_DEFAULT itself, and clamps negatives to zero. Its own doc comment says the upper limit is 3, not 3 - 1. So a value of 3 survives and is past the end of the three-element select arrays. The cause is an off-by-one: DISTANCE_NUM_DEFAULT is a count, but it is being used as the largest index. I want to keep the method's contract, which is to clamp, always return true and never set errMsg. Rejecting out-of-range input would change that contract for callers. So the upper bound becomes DISTANCE_NUM_DEFAULT - 1, and the comment is rewritten to describe the range 0 to DISTANCE_NUM_DEFAULT - 1.

Inputs 0 through 2 should pass through unchanged. 3 and anything larger should become 2, negatives still become 0, and the return stays true. A test should pin down the boundaries at -1, 0, 2, 3 and a large value. I should also check whether any value of 3 already stored elsewhere gets read back without going through this method. If it does, that path needs the same bound.